Three problems in the immediate-mode GUI helpers. LabelAutoSize changes the shared label style (font size, word wrap, font style) and leaves those changes behind, so every label drawn afterwards inherits them. With system scale on, touch hit-testing for buttons measures a scaled touch point against an unscaled control rect, so taps land in the wrong place or miss. Passing a null control to Button throws instead of being ignored. Each label draw should leave the shared style as it found it. Touches should hit under both scale modes. A null button should draw nothing and never register a hit.

LabelAutoSize works directly on GUI.skin.label, which every label in the frame shares. It already saves the font size in fontsizetemp but never puts it back. Given its autosize, warp and style parameters, it probably also sets wordWrap and fontStyle, and those are not saved at all. So one autosized label changes the look of the next. I'll save wordWrap and fontStyle next to the font size and restore all three after the optional GUI.Label call. Since the method has no early exits, restoring at the very end covers every path. Setting the skin's font to GDI.DefaultFont stays as it is. I'll note the restore in the doc comment.

In the touch branch, the touch coordinates are multiplied by GDI.GUIWidthScale to bring them into absR's space. When GDI.UseSystemScale is set, though, absR is left unscaled, so DistanceFromRect compares two different spaces. Dropping the multiply on the touch point would be the simpler fix, but the existing comment sets scaled space as the shared frame, and MaxTouchOffset is probably calibrated there. So under system scale I'll scale absR by the same factor and pass it through 修正. The name is unclear to me, but it is probably the same adjustment the non-system path already applies, and I should confirm that before relying on it. A test should tap the centre of a button at a scale such as 1.5 with system scale on and expect a hit, then check that the non-system path behaves as before.

Button reads c.X right away, so a null control throws. I'll return early with 0x3fffffff before building absR. That value probably matches the "no hit" or far-distance result callers already check for, but I still need to confirm how callers read Button's return. The doc comment will say that a null control draws nothing and is never hit.